The leaderboard connector has naming problems. The separator constant is misspelled "Seperator" and is never used, because the id-joining code writes a literal comma instead. The public method updateLocalRank does not follow the PascalCase convention used for the other public members. A local function parameter also shadows the _leaderboardCollectionInfo field. I want these cleaned up so the class reads consistently and is less confusing to change, with no change in behaviour.

The connector declares a private const Seperator set to ",", but nothing uses it. The loop that builds the ids string from leaderboardIds appends a hard-coded "," between entries. I'll fix the spelling to Separator and use it in that loop. The output stays identical: a comma goes between ids only while i < leaderboardIds.Length - 1, so there is no trailing comma, and a single id or an empty array behaves as before. In the wait-for-initialization helper, the local EventHandler takes a parameter named _leaderboardCollectionInfo, which hides the field of the same name. Right now it correctly forwards the event argument. Renaming the parameter to collectionInfo removes the shadowing without changing what gets passed to action.

Renaming updateLocalRank to UpdateLocalRank is a public API change, so every caller has to move with it. The Dranolio controller that calls LeaderboardServerConnector.Instance.updateLocalRank(_leaderboards) needs updating. I should also search the project for other references, including any string-based or reflection lookups, which the compiler would not flag. While I'm in that method I'll rename infos to leaderboards and the loop variable to leaderboard, keeping the RankingData null check and the DTO transfer as they are. A test should check that the joined ids string for one, two and several ids is unchanged, and that UpdateLocalRank still sets Leaderboards and builds one ranking DTO per leaderboard.